In the owl jump scene ("Lion and Spikes"), only the upper spikes are set up on the camera. A jump that misses the next floor has nothing below to fall onto, so the game never ends that way. The scene should also have spikes along the camera's lower edge, so that a pet that falls after a missed jump dies, the pop-up appears and the high score is saved.

The scene table now looks up only TopWall under the camera and places it at local height 4.5 and depth 10. It scales it to 6 by 0.5 and makes sure it has a BoxCollider2D. OwlGameScript probably already names a BottomWall child and treats contact with it as death. Because the table never places that child, it keeps its default position, and a falling owl never reaches it. The fix is to give BottomWall the same treatment, mirrored to -4.5. I loop over both names with a ternary for the height rather than copy the four lines, since the walls differ only in the sign of y. I keep the same depth, scale and collider for both. The header comment needs to mention the lower spikes.

The test for this has to leave the old collision with TopWall behind. After two good landings it should tap and wait through a jump that misses, so that Floor-2 is gone from the objects. Then it collides the Owl with Main Camera/BottomWall. It still expects the OwlGamePetDeath state, the active pop-up and a high score of 2.